The RalvoNor plug-in file opens several namespaces it does not use, from the graph, views, data, command and window libraries. This ties the file to assemblies it does not need. We want it to build and load cleanly, with only the imports it really uses.

The file imports NetBase.FromCSharp.Graph, PRIBEREN.Views.CommandViews, PRIBEREN.Views.Controls, Cpl_CSharp.Data, Ath_CsharpNet.NetCommands and Cpl_Net.Windows. As far as I can tell, nothing in the RalvoNor code here uses them. They probably come from code that was copied in and later trimmed. Such imports make the file look as if it depends on those libraries. They also risk name clashes, for example between Ath_CsharpNet.NetCommands and the NetCommands namespace where the plug-in's Initialize lives. I could add references so the imports resolve, but nothing calls into them, so dropping them is the simpler fix. The imports the file does use stay as they are: Cpl_Net, the AutoCAD and Windows namespaces, the PRIBEREN model and resources, System.Timers and Media3D.

One edge case needs care. A removed namespace can still supply extension methods or a type that the compiler silently picks. If so, the build fails or a call resolves to a different overload. So I rely on the compiler to catch anything the file actually used. A test should confirm that the plug-in still builds. It should also confirm that the internal test plug-in can load it and drive its internal command classes, with Initialize creating the app.